The CEDI flows that move stock have no tests proving the quantities land where they should. These are applying and liquidating a guide, listing, applying and printing a dispatch, and applying a distribution. If one of these leaves the CEDI warehouse or the branch's in-transit amount wrong, nothing catches it. A second apply could also move stock twice without anyone noticing. I want each flow run end to end against a real database. The checks should cover the resulting states and the CEDI and in-transit quantities, including what returned goods restore and that repeating an apply changes nothing.

The guide tests in this file check that a guide can or cannot be inserted, and what state its dispatch ends up in. As far as I can tell, nothing asserts the stock side. That side is what matters to the business: dispatched goods leave the CEDI's warehouse and appear as in-transit at the destination branch. Goods returned on a guide come back to the CEDI when it is liquidated. TDespacho and TDistribucion do the same kind of movement, and probably have no coverage of it at all.

The first thing I need is a shared way to seed and read stock, so each test does not hand-write inserts. In the Base module I'll add a seeding routine. It puts article A1 with 10 units in warehouse 1 of branch 1 (the CEDI) and 0 in transit for branch 2. It also creates the Articulo row named "Arroz", so the print query has a name to join. Two readers go with it: one returns AxB_Existencia at the CEDI and one returns AxC_Transito for branch 2. With a single article and a fresh empresa per test, these simple scalar reads are enough.

For the guide, the dispatch it carries has already moved its goods. So I seed stock and then set it to 6 at the CEDI and 4 in transit, rather than running a real dispatch first. That keeps the test on Aplicar and Liquidar only. After applying, the dispatch should read "TR/1" and the guide "AP". I then record one returned unit in Inv_Guia_Devolucion and call Liquidar. The guide should be "LI", the CEDI back to 7 and transit down to 3. That pins down that a return reverses exactly its own quantity and no more.

The dispatch test goes through the monitor path first. I give the dispatch a preparation date of today and an audited quantity of 3 in state "AU". A ParamFilter with that date range and an empty state should return exactly one Monitor row, in "AU". Aplicar(0) should mark it "AP" and record 3 as the dispatched quantity. It should take 3 from the CEDI and add 3 to transit, so the CEDI goes from 10 to 7 and transit from 0 to 3. Imprimir should then return a Despacho row with A1, "Arroz" and 3 audited. I build a fresh TDespacho for each operation, through one small key helper. That way no state carried in the object hides a bug.

For the distribution, I insert a header in "GU" and fill Col directly. DsArtDetalle and DsPedDetalle are datasets, so a local helper builds a one-row table from column names and values. The values are 4 of A1 going to branch 2, out of 10 on hand. After Aplicar, the header should be "AP", the CEDI 6, transit 4 and Detalle_Cantidad_Dist 4.

The edge case I care most about is repetition. Both the dispatch and the distribution get a second Aplicar that must return False, and the CEDI quantity must be unchanged afterward. That catches a refusal that happens only after stock has already moved. I am not adding a repeat check for the guide. Its liquidation is the second step, and that step is already covered.